In Base64Helper, the file encode, file decode and string/stream encode helpers each hold their Base64Encoder instance in a variable named `l`. The name says nothing and is easy to misread as the digit 1. I'd like these locals to have descriptive names so the helpers read clearly, with no change in behaviour.

Four methods in Base64Helper create a Base64Encoder in a local called `l`. They then call one of EncodeToFile, DecodeFromFile or Encode (with a file path or a stream) inside a try block, and the catch handles any exception. The one-letter name hides what the object is, and in many fonts `l` looks like `1`. The same kind of cleanup is going on elsewhere, where names like `result1`, `result3` and `r` become names that say what they hold. I'm renaming each local to `encoder`. That is the plainest name and it matches the type.

I'm keeping this to a pure rename, even though the repeated pattern suggests other options. I could share one encoder instance or inline `new Base64Encoder()` into the call. Either would alter object lifetime or structure, which is more than a readability fix should do. The guard clauses, the parameter checks and the exception message on bad paths all stay as they are. Each rename is scoped to its own method, so nothing outside the file needs to change. Existing tests of these helpers should keep passing without changes. No new test is needed beyond confirming that the file compiles and that encode/decode round-trips still produce the same output.